Test classes other than the toolbar tests cannot open forms reliably under Mono. Mono's WinForms keeps posting work to the first UI thread ever started, so a second thread's windows misbehave. Other test classes need a way to open and drive windows on that same thread.

The test class keeps one static Control, UI, created by StartUI. The comment on it says Mono's WinForms keeps posting to the first UI thread, so every toolbar opens on that thread. WithForm queues work onto UI with BeginInvoke. It opens frmMain, runs the async body once the form is shown, and closes the form, which saves the settings. A TaskCompletionSource lets the caller wait for the result. WithForm is private, so any other test class that opens a window would have to start its own UI thread, which is exactly what Mono mishandles.

The smallest fix is to make WithForm internal so sibling test classes can reuse the single UI thread. I'd rather not duplicate the thread setup or split it into a new helper class. I'll also note on the UI comment that other window-opening tests should go through WithForm. A test should confirm that WithForm still opens, runs and closes the form when another class calls it.